The aggro evaluators do not agree on where the mob AI component lives. Some refer to it in the aggro namespace, some in model.component, and one at the global root. The next() signatures disagree on the parameter type, so the evaluators cannot share one interface cleanly. Every evaluator should take the same, single mob AI component type.

In this file, next() takes a model.component.ai.aggro.MobAIComponent and walks the sources list in order, falling through to the next source only when the current one returns null. The dynamic dispatch path, case 1224901875 in the generated switch, casts dynargs[0] to that same aggro-scoped type. The sibling evaluators point at model.component.MobAIComponent, and PursueTarget points at the root-level global::MobAIComponent. These are three different names for what should be one component. That probably means the interface contract and the implementations do not line up, and a cast in the dynamic path could fail at runtime.

I am settling every evaluator on model.component.ai.MobAIComponent. That sits beside ability.AbilityComponent under the ai namespace. I am not adding aliases or keeping the old locations, because one canonical type avoids ambiguous casts. The typed signature and the dynamic-call cast have to change together in each class, or the dynamic path would cast to a stale type.

The IAggroEvaluator interface declaration, the component class itself, and any callers still need a look. A test should call next() both directly and through the dynamic dispatch path with a MobAIComponent instance, and confirm that no cast fails. It should also confirm that the fall-through over sources still reaches S2 only when S1 returns null.